When a turn draws several cards, the draw scroll can move past the final card to an index one beyond the drawn set. The scroll should stop on the last drawn card, which is the last valid index, and never go further. A regression test should guard this.

Today DrawController works out the current model index by flooring the scroll progress over scrollSeparation. It then clamps the result to the range 0 through models.Length. That upper bound is one too many, so at the end of the scroll ModelIndex can equal Length, which is not a valid index into Models. ScrollController has the same clamp with RoundToInt, so it should get the same fix. The right bound is models.Length - 1. Changing the clamp is better than guarding each caller that reads Models[ModelIndex], because it fixes the value at its source. A single-card draw also gives Length - 1 = 0, which is fine. I also want the multi-card flick sound to play only when more than one card is drawn, not when the count is just above zero.

The test enters a duel and removes three cards from hand so the next turn draws three. It ends the turn and cancels a discard prompt if one appears. Then, each frame in which the draw has Models, until the state reaches PlayerPlay, it asserts ModelIndex stays within -1 and Length - 1. Allowing -1 probably covers the time before any card is selected. It also records the longest draw it sees, and checks that a draw of more than one card actually happened, so the bound is really tested.